Sorting in this report by a custom sort column sometimes silently does nothing. The caption passed in often doesn't exactly match the list item text, so no sort field is found. Captions should resolve to the right field here, the same way they do in the other reports.

Both the main and the detail lookups find a caption's position with Items.IndexOf on columnCheckList or columnList. That is an exact match against the full item text. The caller probably hands over a caption cut at a marker, which for this report's lists appears to be "Console" (the reason for that wording is unclear). When an item carries that marker, IndexOf returns -1, the i > 0 guard fails, and the lookup yields "". Another report already carried a private FindCutCaption that cut at a space. I'd rather not copy it into every report. I'll move the matching into one shared SortCaptions.IndexOf that takes the list, the key and the marker, and use it from this report and the others with their own markers.

The rest of the logic stays as it is. Index 0, the row counter, still maps to "". The Inventory edition still drops fields entry 12 before indexing, and the bounds checks against fields.Count and fields.Length are unchanged. A test should pin down several cases:
- a caption whose item text includes the marker resolves to its field;
- a caption without the marker still resolves;
- the row-counter caption and an unknown caption both give "";
- Inventory lookups past the removed column shift correctly.